The mouse-press helper in our scripted input runner is written more generally than anything uses. It takes an argument offset and an up/down flag, yet every caller passes offset 1 and "down", and releases go through their own direct calls. That reads as if it could also release or read coordinates elsewhere, which misleads anyone adding commands. Please narrow it to the one thing it does, a press on a world point, and document that it clears UI hover and selection.

Today the helper called Mouse takes the word array, an index `at`, and a `down` flag. It sets Input.mousePosition from ToScreen of words `at` and `at + 1`, clears the EventSystem's selected object and pointer-over when an EventSystem exists, then sets the button from word `at + 2` to `down`. The only callers are the "click" and "down" commands, and both pass 1 and true. "click" then releases the button itself with Input.SetMouseButton(Button(w, 3), false), and "up" and "drag" bypass the helper entirely. So the offset and flag are dead generality, and the name hides the side effect that matters: the press is made over no UI object with nothing selected.

I'll rename it to MouseDown, drop both parameters, and fix the indices at 1, 2 and 3 with the button always pressed. I add a summary saying it is a world-point press that leaves nothing hovered or selected. I could instead make "up" use the same helper with `down` false, but a release should not clear selection or move the pointer, which is why "up" avoids it, so the flag would only invite misuse. The two call sites change to the new name, and behavior should stay identical. A test should check that "down" and "click" still put the pointer at the converted point, hold the button (and for "click" release it after a frame), and leave no selected or hovered object.